When an app's manifest names a UI entry file other than index.html, such as ui/main.html, the panel ignores that name and always loads index.html from the entry's directory. The page the manifest actually declares should load, so apps with differently named entry pages work.

Right now AppView starts a LocalUiServer rooted at the directory of _entry.LocalPath and then points _web.Url at a fixed /index.html on that loopback port. Only the directory of the entry path is used. So any package whose UiEntry is named something else gets the wrong page, or nothing. I'll keep the server rooted at the same directory and request the entry's own file name instead, taking Path.GetFileName of the local path. I'll pass it through Uri.EscapeDataString so names with spaces or reserved characters still form a valid path segment. Serving from a parent directory isn't needed, because the directory already comes from the entry itself.

The host test should install a package whose entry is ui/main.html and open it. It then checks that the web view navigates to a loopback URL ending in /main.html. I'll replace the outdated comment too.